The routine that copies the x264 settings form into the native parameter block writes many values through raw integer-slot arithmetic, such as slot 950 or byte offset 720. Readers cannot tell what each write means, and a wrong offset is easy to miss. Where the parameter structure already has a named field for a slot, that write should use the field, so the code says what it sets. The resulting block must stay exactly the same byte for byte. The small handlers that sync trackbars to numeric boxes should also be tidied.

setFormToParam receives a CFGDLG_DATA pointer. It first lets Module1.getParsedParam fill the block from the preset option string. Then it overwrites slots with form values, mostly through expressions like *(((int*) prm) + 950). The summary comment already says slot n is byte offset 4*n and that later writes win, so the order of the writes matters. The command text goes in by casting prm to a byte pointer, adding 720 and passing that to strcpy_s with a 2048-byte limit. None of this is wrong as such, but the offsets carry no meaning, and the only way to check them is to count fields by hand.

The need is readability and reviewability, not different behaviour. CFGDLG_DATA probably already declares fields such as b_cmd_only4climode, b_cmd_fcheck_with_clitest, char_cmd, ci_x264cable4profile/preset/tune, the b_cmd_* mux and audio flags, and ci_audenc_change/setting. Before relying on them I need to confirm in the struct definition that each one sits at the offset the current code uses. That means 950, 951, 957, 954 and 955, then 164 to 173 and 152 to 155, with char_cmd at byte 720 as a 2048-byte sbyte array that strcpy_s accepts directly. With that confirmed, prm->field writes to the same memory as the pointer arithmetic, and every statement keeps its position so the override order stays intact.

I am not renaming slots that have no clear named counterpart. Slot 949 is a bit field handled with &= 14 and |=. Slots 9 (level), 89, 115, 116, 166, 117, 948 and 952 also stay as they are. Guessing a field for them would add risk without the struct's help, and the existing comments already explain 949, 117 and 952. A partial conversion is acceptable; a mix of named and numbered writes is still clearer than all numbered ones. While there, I drop the redundant x264guimod. qualifier on the parameter type and on Module1, since the method already lives in that namespace.

One thing to watch: some field names do not line up with the control they are fed from. IDC_CK_MUX_MKV lands in b_cmd_use_noaudio, IDC_CK_MUX_EX_MKV in b_cmd_use_audio_double and IDC_CK_MUX_EX_MP4 in b_cmd_use_mkv. The NODELAY and UPSCALE writes also invert the checkbox. This refactor keeps the slots exactly as they are. The names now make these pairings visible, and they deserve a separate check against the code that reads the block, rather than a silent reshuffle here.

The three ValueChanged handlers for bframe bias and the deblocking alpha/beta copy the trackbar Value into a decimal local and then assign it to the numeric box. Assigning directly does the same thing. The trackbar Value is an int and the numeric box Value is a decimal, so the same implicit conversion happens either way.

A test should pin the layout. It should check that the offset of each named field equals four times the old slot number, and that char_cmd starts at byte 720. A second check should fill the form with distinct values, run setFormToParam into a zeroed block, and compare the bytes with a block produced by the old arithmetic for the same inputs. The comparison should cover both CLI-only and normal mode, so that both branches writing b_cmd_fcheck_with_clitest are exercised.